The UI code (004) refers to content types by its own names, such as Ringtone, Wallpaper, Audio, ContentTypeVideo and EContentTypeImage. The shared content-type enum in Aldavo.Common only knows the E-prefixed names, so that UI code fails to compile against it. It should build with no change to its source.

Right now the content-type enum in Aldavo.Common declares only the E-prefixed members, ending in EGame, EScreensaver, EStream and EImage. The UI layer uses a different vocabulary for the same concepts. Renaming members would break the engine and other callers, and so would rewriting every UI reference. So I'll add alias members that point to the existing values, with a "Names used by the UI (004)" comment. Several other shared enums get the same treatment, including transfer direction, file action, notification type, content filter and update type. Because every alias except NOTIFICATION_FORUM_NONE is assigned from an existing member, the numeric values and the canonical names stay the same.

The mapping is a judgment call. Several UI names collapse onto one value. ContentTypeImageJpg and EContentTypeAbstractImage both map to EWallpaper, while Image, ContentTypeImage and EContentTypeImage map to EImage. Audio and ContentTypeAudioMp3 map to EMusic, but ContentTypeAudio maps to ERingtone. I should check that these match what the UI screens expect.

One edge case is ToString and Enum.GetName. With duplicate values, these may return an alias instead of the canonical name. Any code that persists or compares enum names as strings therefore needs a look. A test should assert that each alias equals its intended member, and that the existing members keep their values.